The price watch screen shows the total view count through the money formatter, so a plain count of views reads like a currency amount. It should read as a count. The initials for each row should also come from the same shared formatting helpers used elsewhere, so the screens look consistent.

Today `Total` casts `Data?.TotalViews ?? 0` to decimal and calls `.Money()` on it. That is the wrong formatter for a view count: it is a number of views, not a sum of money. Row initials come from a `FullName.Initials()` extension. I'm switching both to the central `Fmt` helpers, using `Fmt.Count` for the total and `Fmt.Initials(R.FullName)` for the avatar text. Number and name formatting then comes from one place instead of scattered extension methods.

The decimal cast goes away because the count formatter probably takes the integer directly. I still need to check its signature, and check how `Fmt.Initials` treats an empty or one-word name compared with the old extension. A null `Data` still falls back to 0. `TotalChange`, `AlertMore` and the bar-width logic are untouched. Other view models probably move to `Fmt` too and need the same check. A test should pin down that `Total` shows no currency suffix, and that a 0 total formats cleanly.